The parameter editor's code for setting gas-composition defaults does not agree with the rest of the editor on how it asks the host window to parse a text box. It calls a number-reading helper under a different name than the other dialogs, and those dialogs also disagree with each other, both on the helper's name and on the result members they read. The wanted outcome is one consistent entry point, `ValidateTextBox`, used everywhere with the same result members. The defaults routine should then build and behave exactly as before: the same CO2, H2, calorific value and density values stored.

Right now the defaults routine selects the third composition entry, applies the normalisation mode, and writes a lookup string into the CO2 and H2 boxes. It then reads each box back through `hostWindow.ReadNumber` with the Decimal role, casts `.Value` to float, and stores the result in `ParamTree.SystemData`. Later it sets the unit combos and fills the density box from the relative density times the ratio of the gas and air table entries at index 1. It reads the calorific box the same way, divides by `DigitJednotek` and adds `OffsetJednotek` for the default calorific unit, and reads the density box into `Hutnota`.

The problem is only naming. Across the editor the same parsing helper is called `ReadNumber`, `ReadValue` or `ValidateTextBox`. Its result is checked through `IsValid`, `HasError`, or the unclear `ius`/`iut` members. I'm settling on `ValidateTextBox` because most callers already use it, and on `IsInvalid`/`Value` for the result. A compatibility alias for the old names would be possible, but it would keep the split alive. Renaming the call sites is cleaner.

In this file, all four reads become `ValidateTextBox` with the same Decimal role. The arithmetic, the unit offsets and the order of the statements stay as they are. The unit selections must still come before the calorific conversion, as the existing comment requires. The other dialogs need matching edits. The digit dialog switches from `ReadValue`. The density converter moves from `ius`/`iut` to `IsInvalid`/`Value`. The grid edit handler turns `IsValid` into `!IsInvalid`. The connection options replace `HasError`. Any remaining callers of the old names elsewhere in the project also need to be found and renamed.

These reads never check `IsInvalid` before casting `Value`. That is unchanged, and whether `Value` can be empty on a bad parse still needs a look. A test should run the defaults routine and confirm that `CO2`, `H2`, `SpalneTeplo` and `Hutnota` match what they held before the rename. It should include a non-default calorific unit, so the digit and offset conversion is exercised.